The reference table and match index values read from their configured variables end up in the wrong custom properties. The reference table name goes into the property keyed by Consts.MatchIndexVariable, and the match index goes into the one keyed by Consts.ConfigCompFlags. Each value should land in the component's own reference table and match index properties, so that variable-driven configuration actually takes effect at run time.

Right now the code reads the table name through the variable named by GetProperty(Consts.RefTableVariable), but it stores it in CustomPropertyCollection under Consts.MatchIndexVariable. That overwrites the setting that names the match index variable with a table name. The match index read just after that then resolves through the corrupted setting. It is stored under Consts.ConfigCompFlags, which has nothing to do with it. So the two keys are shifted by one, and neither value reaches the property it is meant for.

I'll target the properties by their names, "ReferenceTableName" and "MatchIndexName". The Consts entries that sit nearby are all about variables or flags, and I'm not sure any constant holds these names, so I'll still check Consts for one. The empty-string guards stay, so an unset variable leaves the existing value alone. Setting ValidateExternalMetadata afterwards also stays as it is. A test should set both variables and assert that each value lands in its own property, while the variable-name properties keep their original values.